The toolbar button class has some small quality problems. Its summary credits the wrong source project. A doc comment says "clocked" where it means "clicked". The command object is created through a redundant double cast that appears twice. The enable check tests toolCommand against null twice in a row. None of this changes behaviour, but it makes the code harder to read and trust. The wanted outcome is cleaner code that behaves exactly as it does today, as part of a wider tidy-up.

Today ToolbarStripButton creates its command in two places: once at construction and again lazily in OnClick if the first attempt returned null. Both places cast the result of codon.AddIn.CreateObject first to ICSharpCode.Core.AbstractCommand and then to AbstractKMToolCommand. The inner cast adds nothing. A direct cast to AbstractKMToolCommand either succeeds or throws on the same objects, as long as AbstractKMToolCommand derives from AbstractCommand, which is probably the case and worth a quick check. A null result still passes through a reference cast unchanged, so the existing "retry on each click" behaviour stays the same.

In the status update method, the condition reads enabled && (toolCommand != null) && toolCommand != null. The repeated test is just noise, so I'm cutting it to a single null check. Enabled is still overridden by toolCommand.IsEnabled only when the command exists. Another toolbar-related class has the same duplicated condition, so I'll fix it there too, which keeps the two consistent. The doc comments get corrected as well: the class is ported from SharpDevelop, and the handler runs when the item is clicked.

I'm not switching to an `as` cast. That would turn a wrong-type add-in class from an exception into a silent null, and the button would then quietly retry on every click. That is a real behaviour change, which is out of scope. Nothing here needs a new test. Any existing checks should still pass: the button stays disabled when the condition fails or the command reports not enabled, and creation failing at construction still leads to a retry on click.